Rotated images sometimes lose the last row or column of the source picture. At angles such as 90 or 180 degrees, pixels that should come from the right or bottom edge are dropped, leaving a black line or gaps along one side. A rotation by a multiple of 90 degrees should keep every source pixel, and other angles should not lose edge pixels to rounding noise.

For each destination pixel, the rotation code computes `next_x` and `next_y` by inverse-rotating around the image centres. It keeps the pixel only if the point falls inside the source. The lower bound already allows a 0.001 margin so that values which should be exactly 0 but come out slightly negative still pass, and `(int)` truncates them to 0. The upper bound has no such margin: it is exactly `ori_width - 1` and `ori_height - 1`. A point that should land on the last column or row but comes out a hair above is rejected, so that edge goes black. This is why the loss shows up on only one side.

Widening the upper bound by 0.001 is not enough by itself. `x_c` and `y_c` come from `Math.Ceiling`, which would return `ori_width` or `ori_height` for such a value and index past the source data. So once a point passes the relaxed test, I clamp `next_x` into 0..`ori_width - 1` and `next_y` into 0..`ori_height - 1` before deriving `x_f`, `y_f`, `x_c` and `y_c`. This also makes the lower side explicit instead of relying on truncation. A test should rotate a small image by 90, 180 and 270 degrees and compare the result to an exact transpose or flip, checking that no edge row or column is black.